When a ribbon XAML file fails to load (malformed markup, a cast that fails, a prohibited DTD), the XmlTextReader opened on that file is never closed. The file handle can stay locked until garbage collection. The reader should always be released, whether the load succeeds or throws.

The ribbon-loading routine constructs an XmlTextReader on the file path, sets DtdProcessing to Prohibit, and passes the reader to XamlReader.Load. It then casts the result to RibbonControl and calls reader.Close() afterward. If Load throws, or the cast to RibbonControl fails, execution skips Close entirely. The reader and its file stream stay open, which can keep the XAML file locked while the host keeps running. I'll put the DTD setting, the Load and the cast inside a try, and move Close into a finally. Because `loaded` is used after the block, I declare it before the try and assign it inside. The exception still propagates to the caller as before. I'm not adding a catch that swallows errors.

A using block would also work. I'm keeping the explicit try/finally with Close to match the same fix in the application-menu loader and the state-saving StreamWriter. A test should feed an invalid XAML file, confirm the exception escapes, then confirm the file can be opened for exclusive write right away.